The module test only has one directory, 北京, holding two files with the same timestamp that differ in the second-to-last field (.19 and .27). Every other directory has just one file per timestamp. A second directory with such a pair is wanted, so the behaviour is not pinned to a single city.

The test fixture currently writes six empty files across 北京, 天津 and 石家庄. Only 北京 has two files with the same timestamp (20100815.130000) that differ in the second-to-last field, 19 versus 27. 天津 holds a single .19 file. I am adding 天津/20100815.110000.00.27.230 next to the existing .19 file at 110000, so the same-timestamp case appears in two directories. The expected entries collected in `sent` from `createdMessages` probably need to change as well, and I still need to check that part of the test. The test should pin down that both 天津 files produce messages, by file name, just like the 北京 pair.

Separately, the INI-style writer copies its `List<string>` into an array only to search it. I am changing `Find` to take an `IList<string>`, using `Count` in place of `Length`, so the caller can pass `lines` directly. Lookup behaviour stays the same.